The path-mapping helpers on the WSL distribution mapper are named `h` and `p`. From those names nobody can tell which way they convert, so the wizard code that calls them is hard to read and easy to get backwards. The methods should have names that say which direction each one maps, Linux path to Windows path or Windows path to Linux path. Their behaviour should stay exactly as it is.

The mapper class declares `h(string linuxPath)` and `p(string windowsPath)`. The doc comments and parameter names show that `h` turns an absolute Linux path into the Windows path that shows the same file, and returns null for a relative path. `p` turns a Windows path into the path the distribution sees, and returns null for a path that is neither a drive path nor inside this distribution's share. In `LinuxProjectWizard`, the imported-source branch calls `distro.h(remodir)` when the main source directory is remote and `distro.p(localdir)` when it is local. Each call falls back to throwing an exception when the result is null. Reading those two lines means going back to the mapper to see which is which.

I'll rename them `WSLPathToWindows` and `WindowsPathToWSL` and keep the bodies and null behaviour unchanged. That is a rename, not an added wrapper, so the unclear names go away completely. Every other caller in the project still needs a search, because any call left on `h` or `p` will stop compiling. Tests should pin both directions and both null cases, and check that the wizard still builds the same `MountRecord`.